The feedback test judges whether the feedback menu is open or closed by where its Submit button sits: at the origin when closed, two units down when open. That ties the test to a layout offset the scene builder sets only for this purpose. The test should instead check the menu's own state, closed meaning scaled to nothing and open meaning active and no longer scaled away. Then layout changes stop breaking it.

Today the scene setup places feedback.SubmitButton at (0, -2, 0) under the feedback menu. The test asks "show Feedback/SubmitButton" and reads the world position. A closed menu has scale zero, so the button collapses onto the menu's centre at (0, 0, 0). Once Yes opens the menu, it shows its local offset of -2. This reads the menu's state indirectly, and only because of an offset that serves no real layout.

I'll drop that offset from the builder and query the menu itself with "show Feedback". When closed, the output should contain ": scale=(0.00, 0.00, 0.00)", the same form another test uses now for CarMenu. After clicking YesButton, I check for "Feedback active=True" and for the absence of ": scale=" on the menu. That relies on show printing scale only when it isn't the default. I believe it does, but it still needs a look. The rest of the test is unchanged: clicking Submit must not change scene, and no high score is recorded under Feedback-RnDTimedTest. The test should pin down both states of the menu without assuming any child's position.